The hide-axis command used for grouping in the pivot grid only works when it is given a column group-by cell. Any other parameter does nothing, yet the command is still reported as handled. Hiding other axes through this command should behave as the standard hide-axis command does.

Right now `HideAxisCommandGroupping.Execute` checks whether the parameter is a column group-by cell. If it is, it takes that cell's `Column`, casts it to `PivotDataColumn` and sets `IsVisible` to false. In every other case it skips that branch, and it still sets `CommandSource.Handled = true` at the end. So a hide request for anything other than a group-by cell is swallowed without effect. Because the command claims it handled the request, nothing else picks it up either.

The fix is an else branch that delegates to `base.Execute(parameter)` and returns at once. That leaves the `Handled` decision to `HideAxisCommand`, instead of this override forcing it. Copying the base logic here would duplicate it and drift over time, so delegating is the better choice. The group-by path keeps its current behaviour, including marking the command handled. One thing I am not changing: the cast to `PivotDataColumn` would give null for another column type. Tests should confirm two things. A group-by cell still hides its column and sets `Handled`. A non-group-by parameter produces the base command's outcome.